In preview mode, the cleaning preview reports changes in columns the user never selected for cleaning. The preview should list and sample only the columns chosen for the operation, so users see exactly what their selection will change before applying it.

Right now BuildPreview takes only the before and after row lists. For each row index up to the shorter of the two counts, it walks every key in the after dictionary and records any value whose text differs from the before value. It has no idea which columns the user picked. So a column that changed for some other reason, probably earlier normalisation of the current rows, shows up in the preview as if the selected actions caused it.

The list of selected actions is already at hand in the calling method, so I'll pass the column names from selected into BuildPreview and skip any key that is not in that list. Filtering at the point of comparison keeps ColumnsChanged and the samples consistent with each other. Contains on a list is linear, which is fine for a handful of columns. Matching is exact, with the default string comparison, so I still need to check that ColumnName and the row dictionary keys use the same casing. A test should put a change in a column that was not selected and assert that it appears in neither the samples nor ColumnsChanged, while a selected column's change still does.